The "On hit" and "On weapon swing" trigger nodes cannot be used as the start node of a graph. They can be placed and wired like other nodes, but they are not accepted where a beginning node is expected. Since these triggers begin their own chains of effects, designers should be able to assign either one as the entry point of a graph.

Both trigger blueprints are registered through Add with a Conn(...) list of connection types. "On hit" currently declares Connector, Damage, String and Object. "On weapon swing" declares Connector, Damage and String, and its type is also set to NodeBlueprint.Type.Trigger. Neither list includes BeginNodeAssignable. That is probably the flag the editor checks before it lets a node be chosen as the graph's beginning, so these triggers are left out even though, as the comment says, the swing trigger subscribes to the caster's swings itself. The fix is to append NodeBlueprint.ConnectionType.BeginNodeAssignable to both Conn calls. I keep the existing types in their current order so that port layout and anything indexed by position still match.

I am not adding a special case keyed on Type.Trigger in the begin-node selection code. The "On hit" registration shown here does not set that type, and the capability list already exists for this purpose. I still need to check how other begin-capable nodes declare the flag, and whether appending it changes port indices or saved graph data. A test should confirm that both blueprints report BeginNodeAssignable and keep their earlier connection types. It should also confirm that a graph whose beginning node is one of these triggers loads and runs.